Several public service names in the app are misspelled: the auth service interface is spelled "Servie" and the push service methods say "Tocken". This makes the code harder to read and search. The names should be spelled correctly everywhere they are declared, implemented, registered or called.

The auth interface is currently declared as IAuthServie, and the app registers it in the Prism container as a singleton mapped to AuthService. IPushService exposes SetDeviceTocken and UpdateDeviceTocken. The resumed-session path in this file calls UpdateDeviceTocken, and the login view model calls both methods. Several view models inject the auth interface into fields named _authServie. These are plain spelling errors, and they spread because every consumer repeats them. I am doing a straight rename, not adding aliases or obsolete shims. This is one app, so all callers can be updated at once.

The rename has to cover the interface, AuthService's implementation, the container registration, PushService, and every constructor parameter and field that uses it. That includes the FAQ, modules dashboard and bookmark view models, and probably others that still need a look. Prism resolves by type, so the registration must use the new interface name or the build fails. The compiler catches any reference that is missed, so a clean build is the main check. A navigation smoke test that resolves the affected view models confirms the registration works.